The BetDetailsItem prefab always gives its first "Seat" child an Image. In games that show a kind and seat as text (TC, DC, STW), that child should display text instead. Only the card/symbol games (JJ, LC12) should get an image there, so each game's bet details render correctly.

Right now BetDetailsItem is built through InfoPrefab with "Seat", "Chips", "Prize" and "Prize2". Afterwards an Image is added to child 0 in every case. The comment above says child 0 is the kind and seat for TC, DC and STW, but a card or symbol image only for JJ and LC12. So the text games end up with an Image where a label belongs, and no text component to fill in. I'll stop passing "Seat" to InfoPrefab and create it separately. When root.name is "GameJJ_PS" or "GameLC12" it becomes an Img; otherwise it is a Label with empty text.

Since it is now created after the other children, I must call SetAsFirstSibling on it. The existing "child 0" convention, and probably any GetChild(0) lookups elsewhere, depend on it being first. I should confirm that Img and Label both return a Component, and that those root names match the scene roots. A test should check that child 0 is named "Seat", has an Image for the JJ_PS and LC12 roots, and has a text component for the other roots.